Loading contact types does not respect the active-only option. The caller can ask for active contact types only, but the loader never hands that choice to the data layer. The contact, association and address data access contracts have also been renamed, so this loader no longer matches them. Callers that cannot await also need a synchronous way to load contact types, the same kind of option other patient management loaders are getting. The wanted result: the active-only choice reaches the data layer, the loader builds against the current contracts, and synchronous callers get the same result as the async path.

Today `LoadAsync(bool? loadActiveOnly, CancellationToken)` opens a transaction and makes four loads, building dictionaries from them. First it loads the contact types, dropping nulls. Then the contacts for their ids, the contact-to-address associations keyed by contact and address type, and the addresses those associations reference. The first call passes only the cancellation token to `_contactTypeDataAccessService.LoadAsync`. So `loadActiveOnly`, which the caller supplies, never reaches the query, at least not at that call. That is the core defect. The other three calls use method names that the data access contracts no longer offer, because they were renamed to `LoadByIdsAsync`, `LoadByContactIdsAsync` and `LoadByIdAsync`.

The fix is to pass `loadActiveOnly` straight through to the contact type data access, keeping it nullable. Whatever null means (probably "no filter") is then decided in one place rather than guessed at here. `LoadByContactIdsAsync` takes an extra argument before the token. I pass `null` for it, which I expect means no extra narrowing, so the association set stays as broad as before. I still need to check that parameter's meaning in the contract. After these changes `Model.Extensions` looks unused here, so I drop that using once the build confirms nothing in the file still needs it.

For the synchronous entry point I wrap the async method in `Task.Run(...).GetAwaiter().GetResult()` with `CancellationToken.None`. I do the same in the export data and patient information services. Blocking directly on the returned task could deadlock under a synchronization context. Running it on the thread pool avoids that. `GetAwaiter().GetResult()` also surfaces the original exception rather than an `AggregateException`. Duplicating the four-load body in a synchronous copy would let the two paths drift apart, so I don't do that. The interface for this service also needs the synchronous member declared, since the implementation uses `inheritdoc`.

The existing behaviour should stay as it is. A duplicate contact id or a duplicate (contact, address type) association still throws while the dictionaries are built, and that is logged, rolled back and rethrown. Results still come from a concurrent bag with no ordering promise. Tests should pin down a few things. The exact `loadActiveOnly` value, including null, true and false, reaches the contact type data access. Contact ids are forwarded to the renamed contact and association loads, with `null` as the extra association argument. Only associated address ids are requested. The synchronous method returns the same entities and failure results as `LoadAsync` for the same data.